Several system-settings and seal operations misbehave. Saving some settings, such as the department-select-all flag for application forms, the expense to-do filter, or the add-permission flag for application forms, either fails outright or writes a bad log entry. Turning the department-select-all flag back on after it was off tries to create a second settings record instead of updating the existing one. Deleting the Gy seal image clears a different image field and leaves the Gy image in place. Each of these should save or clear exactly what the user chose, and logging should keep working.

In the settings-update method, the non-loop branch builds the log insert with a format string that uses four placeholders, {0} to {3}. It passes only three arguments: TypeValues, TypeName and the chosen caozuoTypes text. String.Format throws a FormatException when {3} has no argument. So every call that reaches this branch, including "applyinup", "accountup" and "applyup", fails before any SQL runs. The other branch already passes DateTime.Now.ToString() as the fourth argument for createTime. I'll do the same here so the two log rows have the same shape.

The "applyinup" SQL reads applyindepartmentchoice for SystemSet_ID '1'. It inserts a new row when the value is '0' or null, and updates otherwise. That mixes up "the row is missing" with "the flag is off". When the row exists with '0', it inserts a second row with the same SystemSet_ID. That probably hits a key violation or leaves duplicate settings rows. The check should be whether the row exists at all, using not exists on SystemSet_ID = '1': insert if missing, update otherwise. The declared variable and its select become unused, but leaving them is harmless. The "applyup" and "accountup" branches may have a similar pattern and still need a look.

DelImageSealsGy updates Basic_Parameter for service 'IMGELOGXT' but nulls imageBytesyk. Judging by the method name, the target is probably imageBytesygbig. I should confirm that column name against the table and the matching save and read methods before switching.

Tests should cover three things. Each "applyinup", "accountup" and "applyup" call should complete and write a log row with a createTime. Toggling applyindepartmentchoice between '0' and '1' should leave exactly one SystemSet_ID '1' row. Deleting the Gy seal should null imageBytesygbig and leave imageBytesyk unchanged.